The model classes are full of casts that do nothing: EntryID values cast to int where they probably already are int, and awaited DTO results cast to the collection type the method already returns. The street-address validation that stops an address from being its own adjoining street is one example, with a cast repeated in every comparison. These casts clutter the code, set off redundant-cast warnings, and make readers wonder whether a type conversion matters. Please remove them across the models without changing any validation result, exception message or query.

In the edit-or-delete branch, which runs when AddressStreet.EntryID > 0, the validation compares AdjoiningStreet1 and AdjoiningStreet2, and the same two fields on the AddressStreetAdjoiningStreet1 and AddressStreetAdjoiningStreet2 navigation records, against (int)AddressStreet.EntryID. Each match throws an exception whose message starts with InvalidAdjoiningStreets. The cast is the same in all six comparisons. If EntryID is already an int, which I believe it is but still need to confirm on the model, the cast adds nothing. The adjoining-street fields are nullable ints, so the comparison is lifted either way.

I'm removing the casts rather than, say, adding a helper that compares an adjoining id with the subject's id. That would change the shape of the validation when the goal is only to cut noise, and the explicit null checks and the ?. accesses already read clearly. The other model files get the same treatment: (int)EntryID in query-string builders, (int) on MyCode.Sys.MaxRecords, and the casts or as-conversions on awaited DTO results that already match the declared return type, in GoodsReceivedNotes, FinancialAudit, TaxAudit, StampDuty and similar. One cast needs care. The CrudLevel change drops the (int) around Utils.CrudLevel.Soft before ToString(). If CrudLevel is an enum, that string becomes the member name, not the number, and the SQL changes. I need to check that type before treating that edit as behaviour-neutral. I'll keep the cast on IsActive as it is.

The null paths should behave exactly as before. When AdjoiningStreet1 is null, the explicit null check short-circuits. When a navigation record is null, ?. yields null, and a null int? compared with an int gives false, so nothing throws. The non-null comparisons only stay the same if EntryID is int. If it were a wider type, the comparison would widen instead of truncating, so confirming the type is the one real precondition. The same reasoning covers the DTO casts: removing one is only safe where the DTO method's declared type already converts implicitly, and the compiler will flag any place where it doesn't.

Tests should pin down that an address whose AdjoiningStreet1 or AdjoiningStreet2 equals its own EntryID still throws the same messages. They should also check that a neighbouring record pointing back at the subject through either of its adjoining fields still throws, and that null adjoining values and null navigation records pass without an exception. For the query builders, a test should check that the generated strings and SQL text stay identical.